The storage client is cluttered with async entry points and state-machine types that nothing uses. ApplyResourceAsync, UploadFragmentAsync and the CopyResourceStateMachine type make the class harder to read and maintain, and they suggest features that are not actually wired up. Similar leftovers are being cleared from sibling clients. Remove these dead members so the client keeps only the operations it really offers, with no change to how any live operation behaves.

ApplyResourceAsync is private. It builds a SaveMetadataOperation, fills in Client, Request and Flag, sets State to -1, starts the builder and returns its Task. As far as I can tell nothing calls it, and the SaveMetadataOperation declaration that goes with it is being deleted as well, so both must go together or the build breaks. The CopyResourceStateMachine partial holds only fields: State, Builder, ResourceId, ParentId, Name, Owner, request, hasFile, result and the awaiters. Since it is partial, I have to make sure every other part of it, probably one carrying MoveNext, is removed too, and that no code still creates it. Deleting these is better than marking them obsolete, because they are private and no caller outside the class depends on them.

UploadFragmentAsync needs more care because it is a protected internal override. Removing it is only valid if the base member it overrides is virtual with a usable default, or is itself being removed. If the base still declares it abstract, this class stops compiling, and anything calling it through the base type would lose this implementation. I still need to check the base class and every call path. UploadBufferOperation, the machine it starts, may become orphaned and should probably be removed if nothing else uses it. I should also search for any reflection lookups by name. For tests, the solution must build, and the existing upload, resumable-upload and metadata tests must pass unchanged, which shows that no live behaviour depended on the deleted code.